The storyboard workspace page's code-behind no longer builds against the current domain and component contracts. Keyframes and media items now expose their identity under a different member name. The shot card's navigation record has new parameter names. The keyframe position result reports the board number under a different member. The file also carries many using directives it no longer needs. The page should compile again and behave exactly as it did: shots open and walk the same way, announcements and callouts show the same shot numbers, and relinking a missing picture still works.

Right now this partial of the storyboard workspace looks keyframes up by `ID` in several places: `OpenShot`, `ShowShot`, `WalkToShot`, `StartImageOf` and `AnnounceStartImageUnderClip`. It reads `KeyframeNeighbours.PositionOf(...).AsShown` for the open shot number and for the start-image announcement. It builds a `ShotNavigation` with named arguments such as `Back`, `WalkToShot`, `WalkBackToShot` and `RevealInLibrary`. The missing-picture paths compare and move media items by `ID`. All of these refer to names the domain and component types no longer use, so the file is the odd one out. The other workspace partials are already being brought in line: `candidate._id`, `location._id`, `item._id` and `PositionOf(...).Number`.

The cause is a rename in the model and in the card contract, not a behaviour change. So I want a mechanical alignment. Identity becomes `_id` on `Keyframe`, on `MediaItem` (`problem.Picture`, `replacement`) and on the cards gathered in the problem summary and the still move. The position member becomes `Number`. I would rather not add compatibility shims such as an `ID` property forwarding to `_id`. The sibling partials already use the new names directly, and a second spelling of identity would invite the two to drift apart.

The navigation record needs the most care, because named arguments make the mapping explicit and easy to get wrong. `Back` becomes `OnBack`. Both `WalkToShot` and `WalkBackToShot` become `OnNext` and `OnPrevious`, and both still point at the same `WalkToShot` handler, as before. The rest map across one for one: `OpenCharacter` to `OnGoToCharacter`, `OpenLocation` to `OnGoToLocation`, the tab openers to `OnGoToCharacters`, `OnGoToLocations` and `OnGoToProps`, `RevealInLibrary` to `OnReveal`, `RevealLocationView` to `OnGoToLocationView`, and `OpenBasePrompt` to `OnGoToBasePrompt`. `OnGoToLocationView` still binds to `GoToLocationView`. Another partial is renaming its `OpenView` to that name, so that method has to exist under that name for this to compile.

There are a few edge cases to keep exact. In the relink path, the guard that refuses a replacement of a different kind, or the picture itself, must still compare identities. After the rename that is `replacement._id == problem.Picture._id`. The error log line should interpolate the same two identities. The problem summary still de-duplicates by identity, now `DistinctBy(card => card._id)`, so three problems on two shots still read "2 shots". The shot number in the announcement "… is now the start image of shot N." must be the board's shown number. I'm assuming `Number` carries the same value `AsShown` did, since the other partial moves from `.Position` to `.Number` as well. That is worth confirming on the position type.

While I'm here, I'll drop the using directives this file no longer touches: logging view models, the files workspace, prompt appendices, connected services, settings, style, teleprompter, characters and locations model/logic, projects queries, chat, and storyboard timing. The namespaces the remaining code still needs stay. If anything else in the file still leans on one of the dropped namespaces, the compiler will say so, and I'd put that one back.

Beyond a clean build, a test should check that each `ShotNavigation` callback reaches the intended handler. In particular, next and previous both walk to the given shot, and the tab callbacks open the Characters, Locations and Props tabs. It should check that opening or walking to a shot sets the number the board shows. It should check that the multi-shot picture message counts distinct shots. It should also check that relinking refuses the same item or a different kind, and otherwise moves references from the old item to the new one.